Three problems on the admin control panel. First, the USB back channel warning before switching to extend mode asks Yes/No, but the virtual display is attached whichever button is pressed. Answering No should cancel the switch. Second, when MirrorDisplay is not 0, opening the desktop area selection form on a machine with only one screen fails. It should fall back to the primary screen's origin. Third, clicking Video Mode a second time sends the streaming request again. A repeat click should do nothing. The panel form has the same two dialog and screen problems.

Today the extend-mode handler reads the localized warning title and message from the settings file and shows a Yes/No MessageBox. It stores the result in DialogResult and never checks it, so the ExtendedDisplayControllerManaged attach always runs. The old comment says as much: the answer is ignored, and the notice is skipped only when the settings file is missing. The fix is to return early when the result is anything other than Yes. I am testing for "not Yes" rather than "equals No" so that any other result, such as the dialog being dismissed, also cancels. The missing-settings path, where no box is shown, still goes straight on to attach. That stays as it is.

The selection form placement sets the location to the origin for MirrorDisplay 0. For any other value it indexes Screen.AllScreens[1] with no check, so a single-monitor machine throws. I could change the MirrorDisplay setting or refuse to open the form, but falling back to the primary screen's origin matches the MirrorDisplay 0 branch and keeps the form usable. So I am guarding with a length check and otherwise using Point(0, 0). The comment needs rewording to say the second screen is used only when it exists.

MenuVideoMode_MouseLeftButtonDown returns early when m_Setting.StreamingMode is 1, but it never sets that value after calling ChangeStreamMode. The guard therefore never trips. Setting StreamingMode to 1 after the request makes a repeated click a no-op. The old comment about the difference from the presentation handler then no longer applies and can go. I still need to check that the presentation handler moves StreamingMode away from 1, or Video Mode could not be chosen again after switching.

The panel form has the same ignored dialog result and the same unchecked AllScreens[1], so it gets matching fixes. The menu colour handler, elsewhere, swaps which mode value turns which item red, probably so the highlight follows the stored mode. Tests should cover four things. Answering No, or closing the box, must never reach the controller attach, and Yes must. With one screen and MirrorDisplay 1, the form must open at (0, 0) without throwing. Two clicks on Video Mode must send exactly one ChangeStreamMode request.